On the supplier registration form (CadFornecedores), the navigation buttons do nothing. Clicking "último", "próximo" or "anterior" leaves the form unchanged, so there is no way to step through suppliers. The "código original" button also never starts its helper program. The code behind these buttons is already written, so this is not missing logic. Clicking the buttons should run the existing behaviour: jump to the last supplier, move forward and back by code, and start the original-code helper. Automated tests that drive the form through button clicks need this to work as well.

The partial class already defines BtnÚltimo_Click, BtnPróximo_Click and BtnAnterior_Click, each with a real body. BtnÚltimo_Click looks up the highest forn_codigo. BtnPróximo_Click uses Val on txtCodigo. BtnAnterior_Click exits early when Val(txtCodigo.Text) is 0. CódigoOriginal_Click runs the codorigfor helper from App_Path() if that file exists. None of these subs has a Handles clause, though. In VB a method whose name looks like a handler is still just an ordinary Sub, so a click never calls it. The same is true of the empty stubs btnPrimeiro_Click_1, txtCNPJ_MaskInputRejected and txtCodigo_TextChanged.

I could connect them with AddHandler in the constructor or in Load, or in the designer partial. The smallest change that matches how the other forms do it is to put a Handles clause on each sub. The CadTransportadoras and CadRegioes code uses that style, for example Handles BtProcuraCep.Click. This needs the controls to be declared WithEvents. They probably are, since the designer usually declares them that way, but I still need to check the designer file. If a control is not WithEvents, the Handles clause will not compile.

I am wiring the empty stubs too, so that every handler-shaped sub here is consistent. They do nothing, so connecting them is harmless. One risk is double wiring. If the designer already adds any of these with AddHandler, the handler would run twice, so I need to check for that.

A test should open the form with suppliers 3, 5 and 9. Clicking BtnÚltimo should show "FORNECEDOR 9". Clicking BtnAnterior should then land on code 5 with its name, CNPJ and flags. Clicking BtnPróximo should return to 9. The clicks should go through PerformClick so that they exercise the event wiring and not direct calls.